Disc splitting gets track numbers wrong in three ways. When files are grouped by three-digit track numbers such as "203", the last number in the list is never checked. The first sub-directory is always labelled disc "1", even when the tracks say otherwise. Folder names like "Album (CD2) Bonus 3" are read as disc "23" because digits after a space are still appended. I want every number checked, the disc taken from the tracks, and only the first run of digits after "cd"/"disc" used, so multi-disc albums are sorted into the right folders.

In the split routine, the loop over arrNumbers runs from 0 to GetUpperBound(0) - 1. GetUpperBound already gives the last valid index, so the final entry is never read. It drops out of the length-3 check that decides whether a name looks like a disc-plus-track code. The bound should be GetUpperBound(0) itself. A test with a single-entry array, where the upper bound is 0, pins this down: today it does no passes at all.

When the first sub-directory is created, strDiscNum is hard-coded to "1". The rest of that logic treats a three-digit track whose first character isn't "0" as disc digit plus track, so the disc belongs in strTrack.Substring(0, 1). With the hard-coded value, an album whose first file is "201" is filed under disc 1. I still need to check that strTrack always has at least one character at that point and that the later branches, which add further sub-directories, derive the disc the same way.

In the "cd"/"disc" marker function, the space test sits inside the branch that runs only when the character is found in arrNumbers. A space is probably not in that array, so the Exit For never fires, and every later digit in the name gets concatenated. I move the test ahead of the lookup and let it stop only once strNum is non-empty. That way "CD 2" still yields "2" because the space comes before any digit, while "(CD2) Bonus 3" stops after "2". Simply exiting on any space would break the "CD 2" case. I also update the summary to say it keeps the first digits. Tests should cover "Album (CD2)", "Album CD 2", and a name with a trailing number after a space.